The line speed and production time getters in MarketManager carry needless clutter: a temporary variable that is returned straight away, and explicit casts in the production time division that don't appear to be needed. I'd like these methods trimmed to plain single-expression returns so they are easier to read, with the values they return staying exactly as they are now.

The line speed getter divides the LineSpeed upgrade's current power (cast to float) by 100. It stores the result in a local and returns it on the next line, so I can return the expression directly. The ManagerFrenzy branch already returns this way. The float cast stays, so that result does not change.

The production time getter computes Math.Floor(13000 / power) for either GetMaxPower or GetCurrentPower, and casts the power to double before dividing. Dropping that cast keeps the result only if the power methods already return double, which is probably the case. I still need to check their return type. If they return int, 13000 / power becomes integer division, and the Math.Floor call may no longer compile. If they return float, the division loses precision and the floored result could shift. A test should check production time at a few power levels, both with and without ManagerFrenzy active, and include values where 13000 does not divide evenly. The results should be identical before and after the change.